In the match evaluator of the form-renaming tool, the JavaScript and event-handler branches store the result in a temporary `replacement` local and then return it. The extra step adds noise. These branches should return their renamed text directly, with exactly the same output as now.

Inside the match evaluator, when the `js` group or the `evt` group succeeds, the code copies `match.Value` into `ret`. It takes the group's value and calls `ret.Replace(group, group + "_")`. It puts that result in a local called `replacement` and returns it on the next line. That local is read only once, so it adds nothing. It also uses the same name in two sibling blocks, which makes the code harder to scan. I will return the `Replace` call directly in both branches. I am keeping `ret` and the `js_group`/`evt_group` locals, because they still label the pieces clearly.

The behavior stays the same. `Replace` still swaps every occurrence of the group text inside the whole match, not just the captured span. The fallback `return match.Value` is untouched. A test should confirm this. It should check that input with a JavaScript match and input with an event-handler match each give the same suffixed output as before. It should also check that input matching neither group comes back unchanged.